Building the clip-name-to-asset-path dictionary for the error-throw animation clip fails when that clip's original name is already a key in the dictionary. Dictionary.Add throws on a duplicate key. The dictionary should accept the entry and keep the throw-side-specific asset path instead of breaking the whole build.

In this branch the code adds an entry keyed by targetClipInfoErrTrw.originalClipName. When behavior is null or appearanceData.ThrowsType is RIGHT, the value is GetAssetPath(12); otherwise it is GetAssetPath(2). Dictionary.Add throws ArgumentException if that key is already present. The key is probably present when an earlier step registered the same original clip name, or when this code runs more than once for the same dictionary. I still need to check the surrounding code to confirm which case it is.

I'm switching both branches to the indexer assignment. It inserts the key when it is missing and overwrites the value when it exists. That way the throw-side-specific path always ends up as the final value. I'm not using TryAdd or a ContainsKey guard, because those would keep whatever value was there first, which may be the wrong path. The else branch should keep its current behavior. A test should call this path with the key already in the dictionary and check that no exception is thrown. It should also check that the value is the path for index 12 when the thrower is right-handed or behavior is null, and the path for index 2 for a left-handed thrower.